Edit forms derived from frmBasicEdit misbehave under Mono, though they work under .NET. Several things go wrong. An emptied control writes DBNull into the bound field or Parse handler where .NET gives Nothing. A SpinEdit bound to a Byte? field fails because its Decimal is not converted to the underlying type. A check box bound to a Boolean gets no CheckState. Designer bindings on an edit form opened as an MDI child never reach their BindingSource. All bindings on these forms, including any added after load, should behave as they do on .NET, so the same forms run on both runtimes.

Today frmBasicEdit leaves data binding entirely to the runtime. Its Load handler is empty, and nothing touches the Binding objects that the designer or derived forms create. On .NET that is enough. Mono's Binding does less, though. For an empty control it hands DBNull to Parse handlers and to the data source. It does not convert a value into the type under a Nullable, so a SpinEdit's Decimal never becomes a Byte for a Byte? property. It does not turn a Boolean into the CheckState a CheckState-bound check box wants. On top of that, Mono's BindingContext getter seems to return the parent's context without raising BindingContextChanged. Bindings under an MDI child therefore never resolve their BindingSource.

I want one fix in the base class, not per-form workarounds. The timing matters: bindings have to be patched before any control first formats a value. Control handles are created after the form's, so I override OnHandleCreated and walk the control tree before calling MyBase. Bindings may also be added later. For that I hook each control's DataBindings.CollectionChanged, removing the handler first so it is never attached twice if the handle is recreated. I run the same routine for the bindings already in each collection. For every binding I set DataSourceNullValue to Nothing and attach Format and Parse handlers, again using remove-then-add so recreating the handle never doubles them. If a control has bindings and a non-null BindingContext, I set the context to Nothing. That should make the getter fall back to the parent and raise the change event that connects the binding.

Format only has to handle a desired type of CheckState when the value is not already a CheckState. A Boolean maps to Checked or Unchecked, and anything else maps to Indeterminate. Parse does the reverse. Indeterminate becomes Nothing, and any other CheckState becomes a Boolean.

DBNull becomes Nothing only when the target is a Nullable or a reference type. A plain value-type target keeps DBNull, so the normal conversion path reports the error instead of writing a silent default. Otherwise, if the value is IConvertible, not a String and not DBNull, I call Convert.ChangeType to the underlying type. That happens only when the value is not already an instance of that type and the type itself implements IConvertible. Strings stay with the standard parser, because culture-aware conversion there matters. These handlers are Shared and stateless, so attaching them to every binding costs little. On .NET they should be no-ops or match what .NET already does. That still needs checking against a few forms there.

Tests should run under Mono and pin down these behaviours:
- Clearing a SpinEdit bound to a Byte? writes Nothing.
- Entering 5 writes a Byte 5, not a Decimal.
- A Boolean? bound to CheckState round-trips all three states.
- A binding added after the form is shown gets the same treatment.
- An edit form opened as an MDI child shows its BindingSource data on first display.